The farm's shop has no end-to-end coverage, and it probably doesn't work end to end. Opening the shop from the farm, refreshing a worn item, and buying a new one should all go through the real screens. A refresh should call the cure endpoint. A purchase should call the purchase endpoint. After a successful purchase the game should offer to put the item in use, and the buy button should read "変更". An item the player can't afford should show the game's own "マナが足りません。" message and send no purchase request. Shop regressions should fail a test rather than surface in play.

The test class today logs in to the farm and checks things such as the mana count-up in the header, and it asserts that no "Exception:" appears in the output. Nothing reaches the shop. The host's scene table sets up TallafenFarm with only Tallafen.Farm.FarmController on a root object. Each entry is read as "name: types". When there is no colon, the name is taken from the last type, and a fresh GameObject is always created under that name. That is why a listener that belongs on a nested object cannot be declared. The buy button in ChangeItemView probably needs a Tallafen.Common.EventHandler to react to taps, so without one the purchase flow goes nowhere.

I will let a scene entry name a path like "FarmController/m_ShopView/ShopController/ChangeItemView/ItemInfo/BuyFrame/BuyButton: Tallafen.Common.EventHandler". When the name contains a slash, the loader will find the root with GameObject.Find and walk the children with Transform.Find, then add the listed components to the object it reaches. I considered creating a new object with that name instead, but that would leave the real button without its handler. This order only works if the root entry comes first, because the root has to exist and already hold the hierarchy before its children are looked up. Putting FarmController ahead of the button entry in the array takes care of that. A missing child would throw a null reference during setup. That is acceptable, since it points straight at a bad path.

Other host pieces probably need a look too. The fake server has to answer /ajax/home/cure-home-item and /ajax/home/purchase-home-item, and the player's mana has to be set so that SOIL_2 is affordable and SOIL_3 is not.

The tests reach the shop by tapping m_Arugira. The first refreshes SOIL, confirms the popup, buys SOIL_2, and confirms again. It pins down that both POSTs return 200, that the popup asks "このアイテムに変更しますか？", that the button label reads "変更", and that no exception occurs. The second picks SOIL_3 and pins down that "マナが足りません。" is shown and that purchase-home-item never appears in the output.